The config-loading and saving code is hard to read. Every setting, including colours, sound and vibrate time, is read through a local variable named after vibration. String values are also passed through needless `.ToString()` calls. The high-score file reading code already uses a clearer general name and has the same redundant conversions. Please tidy both so they read consistently and plainly. Behaviour must not change: the same XML elements are read and written, "1" still means on for Vibrate and Sound, and numbers are parsed as before.

The config loader picks up `Configuration/Vibrate` into a local `XmlNode` called `dbvibrate`. It then reuses that same variable for every later lookup: `//VibrateTime`, the top and bottom colour names, their R, G and B channels, and `//Sound`. The name is accurate only for the first two reads. After that it misleads anyone scanning the method, who could reasonably think the colour values come from a vibration node. The high-score reading code uses `dbOptions` for the same pattern, so the two readers disagree for no reason. I'll rename the local to `dbOptions` throughout this method so both readers use one name for "the node I just selected".

The other wart is `.ToString()` on `InnerText`. `XmlNode.InnerText` is already a `string`, so calling `ToString()` on it returns the same string. That applies both inside `int.Parse`/`Convert.ToInt32` and in the plain assignments to `TopColor` and `BottomColor`. The save path does the same with `config.TopColor.ToString()` and `config.BottomColor.ToString()`. The loader assigns `InnerText` straight into `_myConfig.TopColor`, so these properties are strings and the calls do nothing useful. In the high-score reader I'll drop the same redundant calls on the player scores, player names and `MinValue`.

I considered going further. I could fold the repeated select-then-parse pairs into a small helper, or use `int.TryParse` with defaults for missing or malformed nodes. Either would change behaviour for bad files, though: today a missing node throws a null reference and bad text throws a format exception. This task is meant to be a pure readability pass, so I'm keeping the structure and the failure modes exactly as they are. Parsing stays `Convert.ToInt32` for `VibrateTime` and `int.Parse` for the colour channels. I won't unify those either, since `Convert.ToInt32` and `int.Parse` differ on null input.

Edge cases are mostly about making sure nothing shifts. `InnerText` on a selected node never returns null, so removing `ToString()` there cannot introduce a new null path. The existing crash when `SelectSingleNode` returns null stays the same. The Vibrate and Sound checks still compare the text to exactly "1" with `==`, so "true", "0" or whitespace-padded values keep meaning off. On save, one subtle point: if `config.TopColor` or `BottomColor` were ever null, the old code threw a `NullReferenceException` from `ToString()`. The new code hands null to the `InnerText` setter, which probably writes an empty element instead. I should check whether any caller can pass a null colour name, though the load path always fills it from the file.

Nothing else should need to change. The element names written on save and read on load are untouched, as is the order of `AppendChild` calls. The rename is local to the method, so no other code references it. Still, I'll check that no other method in this class declares a separate `dbOptions` that I might confuse when reading.

For tests, the valuable check is a round trip. Write a config with known values: vibrate on, a specific vibrate time, named top and bottom colours with distinct R, G and B channels, and sound off. Save it, load it back, and assert every field matches. A companion case should pin the "only '1' is on" rule by loading files where Vibrate and Sound hold "true" or "0" and asserting both come back false. For the high-score reader, a similar test should load a file with five names and scores plus a min value and confirm each lands in the right field. That guards against a slip while editing those near-identical lines.